The enemy behaviour script spawns its hit effects, blood splashes, power projectiles and slash effects with Instantiate calls that each end in a redundant "as GameObject" conversion. The controller scripts are losing the same kind of noise, with their explicit (GameObject) casts going away, and this enemy should match. Each spawn line in the enemy should read as a plain typed instantiation, with no conversion step. Gameplay, spawn positions, rotations and timing must stay exactly as they are; this is purely a readability and consistency cleanup so the fighter and enemy code read alike.

Right now every spawn in enemy6 follows the same shape. It calls Instantiate with a prefab field, a new Vector3 built from transform.position plus offsets and a fixed z such as -10f, -10.33f or 11.33f, and a prefab field's rotation. Then it applies "as GameObject" and stores the result in a tracking field like pSangrepokita, pspatada, pspoder, pspoder2, psespada or psla. Those fields are later passed to Destroy, for example Destroy(pspoder) just before a fresh pspoder is spawned, or checked through flags like bpspatada and bsespada.

The "as GameObject" does nothing useful if the prefab fields are typed as GameObject. Unity's generic Instantiate overload returns the same type as its original argument, so the result already is a GameObject. The "as" only hides that fact, and it would quietly turn a real type mismatch into null instead of a compile error. The controller scripts are already moving from (GameObject) casts to bare Instantiate calls. Leaving enemy6 with its own style of cast keeps the codebase inconsistent for no benefit.

I'm choosing the bare call over the other forms the code suggests. Swapping "as GameObject" for the prefix cast would just trade one redundant conversion for another. Writing an explicit Instantiate<GameObject> adds noise without adding safety. The bare call relies on type inference, which is exactly what the other scripts are moving to. I also won't change arguments while I'm here. Several spatada spawns take their rotation from sespada.transform.rotation rather than spatada's, and pspoder2 uses spoder's rotation. Changing any of that would alter visible behaviour, so it belongs in a separate, deliberate change if it's wanted at all.

There is one prerequisite I still need to confirm: the declarations of Sangrepokita, spatada, sespada, spoder, spoder2 and sla, and of their p-prefixed counterparts. If any prefab field is declared as UnityEngine.Object or Transform rather than GameObject, removing the conversion changes the inferred return type. The assignment would then fail to compile, or silently become a different type if the target field is also loosely typed. I expect they are all public GameObject fields set in the inspector, but I'll check each one rather than assume. If the compiler accepts the file, that itself largely confirms the types line up.

The edit touches every spawn site. That includes the special-hit path that sets caido and spawns blood at z 11.33f, the slash spawned when tiempogolpe passes 1.2f while neither caido nor golpeado is set, the combo branches spawning spatada, spoder and sespada, the pspoder2 spawn gated on tiempoa4 and actip2, and the several damage handlers that spawn blood before subtracting vida according to game.sayayin. In each place only the trailing conversion goes. The conditions, offsets, Destroy calls and flag updates around them stay untouched. Any other "as GameObject" spawns elsewhere in this script should get the same treatment so it ends up consistent.

Since this has no behavioural effect, the real check is that the project compiles and each scene involving this enemy behaves as before. A test, or a quick play-mode run, should confirm that hits still spawn blood at the same height above the enemy and that spoder is still destroyed and respawned rather than stacking. It should also confirm that pspoder2 still appears at the same offset and that the tracking fields hold non-null GameObjects right after each spawn. The non-null check matters most, because the old "as" would have hidden a type mismatch as null.